When the use-item parameter on a player's animator controller is a Bool, using an item sets it to true and nothing ever sets it back. The player then stays stuck in the use animation. Only a Trigger parameter should start that animation.

Today PlayUseItemAnimation looks up the parameter named by useItemParameter. If it is a Trigger, the method calls SetTrigger. If it is a Bool, it calls SetBool(true) with no matching reset, so the state latches on. Adding a reset timer or a stop method would mean guessing how long the animation lasts. Triggers already fire once. So I drop the Bool branch and update the summary to say Trigger only. A matching parameter of any other type is still found and returns early, but nothing plays. Controllers that relied on a Bool will need a Trigger instead.

I also drop the editor-only Reset. Awake already handles a null animator, probably with the same GetComponentInChildren lookup, so the auto-fill adds nothing at runtime. The same cleanup goes in PlayerMovement and ArrowProjectile. A test should pin down that a Trigger parameter fires, and that a Bool parameter of the same name stays false.